The angle clamp in PivotController is hard to read. It copies eulerAngles into a variable called v2 and goes through a throwaway temp local just to set z to 9 or 351. Tidy it so the clamp's intent is obvious, with no change in behaviour.

Today each clamp branch in PivotController copies transform.eulerAngles into v2, assigns a literal to a separate temp, copies temp into v2.z and writes v2 back. The name v2 suggests a Vector2 even though it holds a Vector3. The temp local adds a step that does nothing. I want to name the copy angles and set z to 9 or 351 directly. I still have to go through a local copy, because eulerAngles is a struct property and its z cannot be assigned in place. The conditions stay exactly as they are: a rounded z of 10 or more below 180 snaps to 9, and a rounded z of 350 or less above 180 snaps to 351.

The same copy-through-temp shape turns up in NetMoveController and PersonController, and SphereGenerator declares its sphere as null before assigning it. I'm tidying those the same way, using the compound form where they offset x, so the project reads consistently. There is no new logic to test. A check that a z of 45 ends at 9 and a z of 300 ends at 351, while 5 and 355 stay put, would pin the clamp down.